Several generated interop classes refer to types as `DalraDor.X` inside code that is itself under the `DalraDor` namespace, or near a member or nested namespace of the same name. That can bind to the wrong symbol or fail to compile. These references should always resolve to the root `DalraDor` namespace.

In this class, the properties `topMask`, `mesPlane` and `mesImage` are typed as `DalraDor.CsColorPlane`, `DalraDor.CsPlane` and `DalraDor.CsGraphicAtrasTexture`. C# resolves the leading `DalraDor` identifier by looking outward from the current scope. If a nearer namespace or type with that name exists, such as something under `DalraDor.Module`, lookup stops there, and the qualified name either fails or binds somewhere unexpected. The same pattern shows up in the FeScript command tables, in `Il2CppClassPointerStore<...>` class-init code, in `ScriptConst` lookups, and in `List<...>` generic arguments.

Adding `global::` to each of these anchors the lookup at the root, whatever the enclosing namespace. The alternative is adding `using` aliases or trimming qualifiers, but that would depend on each file's context and could still be shadowed. I'll apply the prefix consistently across the affected files and change no behaviour. The check that matters is that the project builds and every reference resolves to the same types as before.